The first-run tutorial test does not check what happens to the user's motion tracking setting. The tap step turns tracking off for a while, and afterwards it has to honour the saved preference and leave tracking off when the user chose off. The test should cover this so the preference is not overwritten unnoticed. It should also leave no stored preference behind for other tests.

FirstRunOpensANewMapAndWalksTheTutorialOnce resets "FirstTimeFlowTimes" to 0, walks the tutorial panels and restores the key to 1 in the finally block. It never touches "IsMotionTrackingEnabled". The tap step turns motion tracking off for a while, and the risk is that when the tutorial moves on, tracking gets switched back on whatever the user stored. With the default preference a wrongful re-enable probably looks identical to a correct restore, so the test cannot tell them apart.

I will seed the preference to 0 before StartApp. Right after continuing past panels[1], once panels[2] is active, I will read the private _motionTracker field of ARCoreManager through the Field helper and assert that IsMotionTrackingEnabled is false. That pins down that leaving the tap step restores the stored value and does not force tracking on. In the finally block I will delete the key rather than set it, so later tests fall back to whatever default the app uses and do not inherit "off". The stored value is read in code I still need to look at, and I need to confirm it is read at startup or at the restore point.